The pixel-fix storage class hard-codes the camera's PixelFix register addresses as raw 64-bit literals. These should come from the shared Lib33U device memory map, so that the addresses are defined in one place and can't drift from the library's definitions.

Right now Preliminary33UPixelStorage declares three constants as bare literals. PixelFixOverlayControlAddress is 0x4C525443AA000000, the buffer size register sits 4 above it, and the data region sits 8 above it. Those magic numbers duplicate knowledge that belongs to the device interface. Lib33U.DeviceInterface.MemoryMap probably already exposes a CAMERA_PIXELFIX base, and I still need to confirm that it equals 0x4C525443AA000000. I'll keep the three named constants, because the rest of the class reads them. Each one becomes an expression on that base: the base itself, base + 4 and base + 8. I'll add the using for Lib33U.DeviceInterface.

For this to keep compiling as const ulong, CAMERA_PIXELFIX has to be a compile-time constant of a compatible type. A static readonly field would not work here. A small test should check that the three constants still resolve to the same values as the old literals. That guards against a mismatch between the memory map and the old hard-coded addresses.